In the console host, once the Bluetooth reader has been picked on the home page, choosing the phone's own NFC reader again has no effect. The proxy keeps talking to the Bluetooth reader, so tapping a driver doesn't read it through the phone. Switching back to the phone's reader should restore it as the active reader, so the driver can be read again.

At startup the host gives the phone's reader, `nfc`, to the `ComunicationProxy` through `SetImplementation`, before the pages attach their handlers. Going by the existing comment, MauiProgram starts the proxy on the Bluetooth reader. Probably nothing hands `nfc` back when the user later picks the phone's reader, so the proxy stays on Bluetooth. The reader selection already travels as an `OnNfcReaderChangedEvent` on the messenger. So I'll register a `WeakReferenceMessenger.Default` handler with `nfc` as recipient. When `ReaderTypeSelected` is `NfcReaderType.Mobile`, it resolves the proxy and calls `SetImplementation(nfc)` again. Other reader types are left to whatever already handles them. I'm not changing the page itself, because the host is the place that holds the phone reader instance.

The weak messenger only keeps the handler while `nfc` is alive. `nfc` lives as long as the host, so that is fine. I still need to check that the page sends the event after its own handling, and that resetting the implementation doesn't drop handlers the pages hooked. A test should go home, choose Bluetooth, then choose the phone's reader again and accept the NFC prompt. It should then check that the GTIN appears and the driver file can be read.